Several test methods in EquipmentJobTests begin with codes such as SM17_, SM18_ and SM19_. These codes mean nothing to someone reading the test output or the class. The tests should be named only by the behaviour they check, so the names read as plain descriptions and no longer depend on an outside numbering scheme.

In EquipmentJobTests, four [Fact] methods carry a code prefix before the behaviour they describe. Two start with SM17_, one with SM18_ and one with SM19_. The rest of each name already says what the test checks, for example filling in a workflow report whose answers reveal its conditional steps, or showing the equipment's earlier visits with their parts. The prefix adds nothing a reader can use, and it makes these names inconsistent with any tests written without it. The fix is to drop the prefix and keep the descriptive part unchanged. Giving the code another place, such as a trait or attribute, could carry the grouping, but that keeps the numbering alive, and plain descriptive names is what's wanted.

The method bodies stay as they are, so behaviour doesn't change. Because two methods share SM17_, I need to check that the names stay unique after stripping. They do, since their descriptive parts differ. Other test files probably use the same prefixes and need the same treatment, and any test filters or scripts that select tests by these prefixes still need a look. No new test is needed; the existing tests should simply pass under their new names.